Several game tests repeat the same hand-written loop: tick the form until a condition holds, and fail with a message if m_GameTime reaches a limit first. The copies make the tests noisy and easy to get subtly wrong. I want one shared way to express "tick until X, or fail by time T with this message", used in every test that needs it.

Today each test spells this out with its own Do While or Do Until loop. PlayTests waits for m_Score_p1 to leave 0, or for the lives count to drop from 5. MenuTests waits for ch_Jiki1_1_BonBon, RuleTests for an enemy slot or a late bullet, and StageTests for a V4 bullet. Each loop calls f.Tick and then asserts that m_GameTime is below a limit, with its own failure text. I'll add an extension method next to Tick and Press in the Game module. It takes the condition, the limit and the message, and runs the same loop.

The helper must keep the exact semantics. The condition is checked before any tick, so a test whose condition already holds does not tick at all. The assertion runs after each tick and uses a strict less-than. Do While loops get their condition negated, for example lives() = 5 becomes lives() <> 5, and Enemy(...) < 100 becomes >= 100. Existing limits and messages stay as they are. Then the current tests, passing unchanged, are what pin the behaviour down.